The ActionState enum is declared at the top of the CharacterActionSystem source file, even though other code also uses it. It should live as its own standalone type, so the action system file holds only the system. That keeps shared types easy to find and reuse.

Right now ActionState sits in the same file as CharacterActionSystem, before the class. Its doc comment says the member order matters: CanMove compares with <= Harvest, CanSpecialSkill compares with < SpecialSkill, and Update indexes mStateHandlerSets by the enum's value. The enum is a shared concept, so keeping it inside one system's file makes it harder to find and ties it to that class. I'm moving it out to its own file rather than nesting it in the class. Nesting would force every user to write CharacterActionSystem.ActionState and would break existing references.

The relocated enum has to keep the same global namespace, the same members in the same order (None through Knockdown), and the ordering comment with the Korean member notes. If any value shifts, the range checks and the array indexing break silently. I still need to check that the new file is picked up by the project, probably with Unity .meta handling, and that no duplicate definition is left behind. The project should compile unchanged. A quick test should confirm that the numeric values of Harvest and SpecialSkill are the same as before.